When MoveFromPointToPoint moves several objects toward the same target point, they do not move independently. With SmoothDamp, all objects in ObjectsToMove share one velocity, so each one's motion is distorted by the others. With the super-smooth path, only the first object sees the target's true previous position. Every listed object should glide to the target as if it were the only one.

Right now MoveToPoint keeps a single velocity field and passes it by ref to Vector3.SmoothDamp for every transform in ObjectsToMove. The velocity left over from one object's step becomes the starting velocity for the next object. With two or more objects, each ends up tracking a mix of the others' motion. The super-smooth method has the same kind of fault. It writes previousTargetPosition inside the loop, so after the first transform every later one already sees the current target position as the "previous" one and loses the target-motion term. The fix there is to update previousTargetPosition once, after the loop.

For the velocity, I key a Dictionary<Transform, Vector3> by transform. I don't want a parallel array indexed by position, because ObjectsToMove could be reordered or resized. TryGetValue leaves a zero vector for an object seen for the first time, which matches the old Vector3.zero start. Transforms that get destroyed stay in the dictionary, which is probably acceptable here. A test should move two objects from different starts and check that each one follows the path a single object would.